The port configuration dialog does not behave predictably. If I change the connection type and then cancel, the change still sticks for the rest of the session, unlike the other port settings, which are discarded. If writing ADKCore.ini fails, the dialog still applies the new settings and closes as if it had saved, with only a log entry to show for it. Non-ASCII content in the ini file can also be mangled after a save. Cancel should discard the connection type, a failed save should tell the user and leave the dialog open, and saving should not corrupt the file.

Today `selectedConnectionType` is a static field. It is filled from the "Type" entry when the configuration is read, and the dialog probably writes the user's choice straight into it. The other settings are handled differently. The dialog edits deep-cloned copies such as `_copyRadioConfig` and `_copyRepeaterPort1Config`, and only the save path assigns those copies back to the static originals. The connection type has no such copy, so any edit outlives a cancel. I'll follow the existing pattern. A static `savedConnectionType` holds the committed value and is set by the "Type" case. `selectedConnectionType` becomes an instance field, initialised from the saved value in the same block that clones the other configs. The save path assigns it back alongside `_radioConfig` and the repeater configs. I still need to check every place that reads or assigns `selectedConnectionType`, since it is no longer static, to confirm it runs on the instance after the load block has run.

`WritePortConfiguration` swallows exceptions, and the save handler then updates the contacts, applies the copies and closes anyway. I'll make it return a bool: true after `WriteAllText` succeeds, false from the catch, which still logs. On false, the handler shows "Configuration could not be saved!" via `MainWindow.mainWin.ShowMessageBox` and returns before any commit, so the in-memory state stays consistent with the file on disk.

On encoding, the file is read with `Encoding.Default` but written with `WriteAllText`'s default. A round trip can therefore re-encode ANSI bytes as UTF-8 and damage non-ASCII content. I'll drop the explicit encoding on read so both directions use the same default. A file that really is ANSI might still be misread, and that is worth checking against real deployments.

Tests should cover three things. Cancelling after changing the type leaves the saved value untouched when the dialog reopens. A write failure, such as a read-only ini, shows the message, keeps the dialog open and commits nothing. A save followed by reading the file back leaves non-ASCII lines intact.